When I move a corner of an area on the map, the saved shape has lost the shape I had. This happens with both captured and imported triangles. A triangle should stay a triangle that runs through the moved corner. The editing code should treat the polygon's closing point as part of the ring, not as a fourth corner the user can drag.

LoadExistingGeometry turns an existing geometry into captured points for editing. For a polygon it takes the first ring and passes every point to ResetCapturedPoints. A polygon ring is stored closed, so its last point repeats the first. The editor therefore shows a duplicate corner sitting on top of the first. If the user moves one of those two, or moves the "last" corner, the ring no longer closes cleanly, and the saved shape is no longer the triangle the user meant. The imported KML ring ends on its starting coordinate, so that case is plainly closed. The captured area probably ends up closed on save as well.

I strip the trailing point only for Polygon2D or Polygon3D. I strip it only when there is more than one point and the last Equals the first. That way an open ring, or a line whose ends happen to meet, is left alone. I am assuming the save path closes the ring again, and that still needs a look. A test should move a corner of both a captured and an imported triangle. It should check that each is saved as a triangle through the moved point.